In the gipsy camp (scene14), picking up the strange key makes the woman's third talk available, but nothing follows from it. That talk should free a knife that the player can pick up into the inventory, so the camp's chain continues past the key.

Today the scene builds the sickle and strange-key items, plus bog zones zona_bog1, zona_bog3 and zona_bog5 with their colliders disabled. The test stops after the key: it checks ico_strangekey in Eve's save and that zona_dialog3 is active. No knife item exists, so even if the third talk enabled something, there is nothing to pick up. I am adding an i14_bognoj item to Scene14 through Story.Item, mapped to ico_bognoj and created inactive like the sickle and key. I am using the same helper rather than making a bare object, so pickup, the window and the inventory icon probably behave the same way they do for the other items. Whether the third talk's event enables i14_bognoj and zona_bog5 still needs a look in the dialog data.

The test should carry on from the key. It clicks zona_dialog3 and talks, then expects both i14_bognoj and zona_bog5 saved as Collider. Clicking the knife must show "Knife" text. Closing the window and waiting three seconds must leave the item saved as EnabledOff, with ico_bognoj in the save.